The count of change requests shown for a document revision does not match what the filtered change-request list actually displays for that revision. In-progress requests implemented in this revision, and closed requests raised against this revision, are compared against the request's own ID instead of the revision's. The count can therefore be wrong in either direction. The draft-revision check also uses a different status type from the one the filtered list uses. The count should agree with the list for the owning revision, because anything relying on it will otherwise misreport the revision's open work.

FilteredCount walks the collection and counts each ChangeRequest by status. New requests always count. InProgress requests count when ImplementedInRevisionID is -1, when it equals item.ID, or when ImplementedInStatusID equals SystemRevisionStatus.Draft. Closed requests count when RaisedAgainstRevisionID equals item.ID. Comparing a revision ID with the change request's own ID is a bug: the two numbers only match by coincidence. The doc comment even says "implemented in itself" and "raised against its own ID", which repeats the mistake. The filtered list builds its comparers against the revision's ID, and for the draft check it uses DocumentStatus.Draft. So the count drifts from what is shown.

My fix is to take the revision ID from Parent once, before the loop, and compare both ImplementedInRevisionID and RaisedAgainstRevisionID against it. I will also use DocumentStatus.Draft so the draft test matches the list. I considered passing the revision ID in as a parameter. However, the collection already has Parent, and the property is internal, so reading it locally keeps the call sites unchanged. When Parent is null I fall back to -1. That has a side effect: closed requests whose RaisedAgainstRevisionID is -1 would then count. I need to check whether a parentless list can occur in practice. The list filters on Accepted and Rejected while this count switches on InProgress and Closed, so that mapping probably deserves a look too. I will rewrite the summary comment to say "this revision".

Separately, I am removing unused usings here, such as CSLA.Validation, Audit, StandardAttributeParameters and Filters.Common. Tests should build a revision with a known ID and check several cases. In-progress requests implemented in that revision count. Those implemented in a different non-draft revision do not. Those in a draft revision do. Closed requests count only when raised against the parent revision. A request whose own ID happens to equal the revision ID should no longer change the result.